Several of the game's play-mode test classes each carry their own private copy of the same steps: open the shop, buy the first machine (the CT16k20) with roubles, and confirm its placement with OK. Other small helpers, such as closing the main engineer's queued messages, are copied the same way. The copies have already drifted apart in small ways. I want these common player actions to live in one shared place that every test class uses, so that a change to the shop or the placement dialog means fixing one spot.

In StaffTests, the private static PlaceMachine clicks ShopButton, buyRUBButton and OkCancelDialog/okButton, then returns the single entry of machinesInsideList. MachineTests has BuyAndPlace, which does the same clicks but returns the list's last entry. OrderTests inlines the clicks inside PlaceMachineWithStaff and has its own CloseMessages. GameLifeTests also calls local helpers for placing, printing and reaching a level. This is the same player flow written four times. When the UI changes, every copy has to be found and edited.

I'll move the flow into the static TestGame harness, which all these classes already use for Run, Frames, Screen and Data, and delete the local copies. The shared version has to return Last() rather than Single(). MachineTests places a second machine while the first is still inside, so Single() would throw there. Last() is the newest machine in both cases. For StaffTests the difference does not matter, because each of its tests buys exactly one machine after TestGame.Start(). The only cost is that the helper no longer checks that the workshop held one machine. I'll accept that, since the tests assert what they need afterwards. While I am in the harness, I'll also move the message-closing loop (at most ten clicks on CloseBottomButton while the window is active), the console capture, and the level-up loop, so that OrderTests and GameLifeTests can drop their copies.

In this file, each test that placed a machine calls the shared helper instead. Nothing else changes: WalkFrames, Hire, HireFromShop and the assertions stay as they are. No new test is needed, because this is a refactor. The existing staff, machine, order and game-life tests are what must stay green. In particular, the walking, salary and repair tests should still find the machine they place, and the MachineTests case with two machines confirms that Last() returns the second one.